In the logo placement code, a local variable named `topLeft` actually holds the bottom-right corner of the clamped result area, where the logo is anchored. A comment has to warn readers about this. The name should say what the point really is, so the positioning maths reads correctly without that warning.

The method clamps `resultRect` to the 0.05–0.95 inset area and scales its `Right` and `Bottom` by `PreviewSize`. It stores that point in `topLeft`. It then places `m_logo` so the logo's right edge sits 15 pixels inside that corner and the logo is vertically centred on the bottom edge. The arithmetic is right, but the name is wrong. The existing comment is there only to explain that mismatch. Anyone reading `topLeft.X - logoSize.Width - 15` would naturally suspect a bug.

I'm only renaming the local to `bottomRight` and updating its two uses in the `Canvas.SetLeft` and `Canvas.SetTop` calls. Once the name is accurate, the "despite the name" comment can shrink to a plain description of the anchor. The computed positions stay exactly the same, so no behaviour changes and no new test is needed. The variable is local, so no other code depends on it. This fits with the other naming and typo cleanups going in alongside it.